In TouchNav, the code that centres the menu button is cluttered. It computes the x position into a throwaway local, then builds a Rect that is default-initialised and immediately overwritten. The block should be tidied to read directly while keeping the button in exactly the same place.

Right now the centring block stores Screen.width / 2 minus half of buttonMenu.pixelInset.width in a local called num. It then declares a Rect as default(Rect), overwrites it at once with buttonMenu.pixelInset, sets its x to num, and assigns it back. The default initialisation does nothing, and the extra local adds noise without adding meaning. Because Rect is a struct, the copy-modify-assign pattern is still needed, so I keep it. I initialise the copy straight from pixelInset and assign x inline. A property that returns a struct can't have a field set on it directly, so that is as short as this gets.

The order of evaluation changes only in that the copy is now taken before the width is read: the width is still read before the copy is written back, so the result is unchanged. The integer division of Screen.width stays as it was. For an odd width this drops half a pixel compared with float division, but I keep it deliberately so nothing moves. The comment's example, 540 minus 60 giving 480, should still hold. That is the case a check would pin down. The same kind of tidying of single-use temporaries is going on in other scripts alongside this one.